In CityStageEntryManage, the coroutine that loads the city stage entry prefab stores the spawned object in a variable called npcObj. Nothing about it is an NPC, so the name misleads readers. Rename the local to reflect that it is the portal/entry object. Behaviour must stay unchanged.

CityStageEntryManage runs a coroutine that asks PGResouceManage.Instance.InstantiateRes to load a prefab at the given path into a PGResultObject. It casts refRes.Obj to GameObject, parents it to this component's gameObject, and zeroes its local position and rotation. The local holding the result is named npcObj. That name was probably carried over from similar NPC-spawning code. It suggests a character when the object is really the stage entry portal, which confuses anyone reading or searching the code.

I'm renaming the local to portalObj and updating the three transform assignments that use it. The cast, the parenting, the centring and the comment all stay the same. The variable is scoped to this method, so nothing outside it can refer to it, and no other file needs to change. A rename can't change behaviour, so no new test is needed beyond confirming the code still compiles and the portal still spawns centred under its parent.